When the user settings file cannot be read, the user is told and the bad file is backed up and deleted, yet the application keeps starting with no settings loaded. Startup should stop right there, so nothing runs against missing configuration and the next start begins from defaults.

In both catch blocks that handle an unreadable user config, the code logs the exception, calls BackupConfigFile, shows ShowConfigurationErrorMessage, then calls Application.Exit(). That call only asks running message loops to close. If the loop has not started yet, or the caller just goes on after the method returns, nothing actually stops. The second path also returns false, so whether startup ends depends on each caller checking that value. I want this start to end in the handler itself, so I am switching both paths to Environment.Exit(1). That stops the process for certain, and the nonzero code tells a batch scheduler the run failed.

The return false after exit can no longer be reached, but it keeps the method's signature valid. Callers that test the bool should probably be checked. The backup and delete happen before the exit, so the next start still begins from defaults. A test should confirm the process ends with code 1 and that the backup file exists.